The life insurance report page no longer builds. Reference data now lives in a single static class, `DataModels.UtilityClasses.ReferenceData`, rather than a namespace, and its enums use new member names. The page still imports the old namespace and switches on the old names: `Indiv1`/`Indiv2`, `ILIT`, `Entity`, `OtherIndividual` and `OtherEntity`. It needs to compile against the consolidated reference data. Each row's insured, beneficiary and owner columns, and the per-person footer totals, should keep printing the same names and labels as before, with no behaviour change in the report.

The page builds a row for each life insurance policy, sorted by `InsuredTypeCode` and then by description. Indiv1, Joint and the raw code -1 print under Indiv1's name, and every other code prints under Indiv2's name. The footer sums face amount and annual premium for everything that is not Indiv2 under Indiv1. It fills the Indiv2 footer only when `EngineResults.Indiv2Exists` is true. Two helper switches turn `BeneficiaryTypeCode` and `OwnerType` into display text. Individuals get their names and the irrevocable trust gets the literal "ILIT". A couple of types get their label from `Globals.Reference`, and anything else prints blank.

The break comes from the reference data being moved into a static class. The plain namespace import no longer resolves `InsuredTypeCode`, `BeneficiaryTypeCode` or `OwnerTypeEnum`. The nested enums also use fuller member names: `Individual1`, `Individual2` and `IrrevocableTrust`. I could fully qualify every reference, as one of the pre-calc files now does with `DataModels.UtilityClasses.ReferenceData.OwnerTypeEnum.Child`. In this file, though, the enum names are used in many places and nothing conflicts with them. Switching the import to `using static DataModels.UtilityClasses.ReferenceData` keeps the code readable and matches the import the other touched files now use. The insured test, both footer filters and the Indiv1/Indiv2/ILIT cases then only need the member renames. Their logic stays exactly as it is. That includes the odd `(int)... == -1` cast check and the rule that unknown codes fall under Indiv2.

The less mechanical part is the types that don't keep an obvious counterpart. On the beneficiary side, `Entity` and `OtherIndividual` are gone. In the consolidated enum the non-person types available are `Other` and `Child`. I am mapping `Entity` to `Other` and `OtherIndividual` to `Child`. Both cases still pull their label from `Globals.Reference.BeneficiaryTypeLookup` using the enum's integer value, so the printed text follows whatever the lookup table holds for that code. On the owner side, `OtherEntity` becomes `Other`, still labelled through `OwnerTypeLookup`. The catch is that these are integer-backed codes that come from stored data. Whether `Other` and `Child` really carry the same numeric values as the old `Entity` and `OtherIndividual` still needs a look at the enum definitions and the reference tables. If the values moved, the report would show a different label or fall into the blank default branch.

The same care applies to the insured check. `Joint` keeps its name, and I am assuming its value is unchanged. Any code that used to be blank, such as community property or child owners, still goes through the default branch and prints an empty string.

Other files are being moved to the static import at the same pass. The pre-calc asset summaries rename `OwnerTypeCodes` members to `OwnerTypeEnum` members, and `AssetTypeCode` and `AssetGroupCode` members change there too. Those are separate files. For this page, the only requirement is that it compiles and produces identical output.

A test should build engine results with policies of each insured type, including Joint and a raw -1. It should check that the insured column and both footer sums split the same way as before. It should also check that the Indiv2 footer stays untouched when no second individual exists. For the beneficiary and owner columns, each enum value should map to the expected name, "ILIT", lookup label or empty string. Ideally the test also asserts the integer values behind `Other` and `Child`, so that a renumbering shows up as a failure rather than as a silent label change.